When tuning a set-top box to a recording that needs a PIN, the app stores the recording and the box but never shows the PIN entry screen. The user is left with no way to enter the PIN and replay the tune. The PIN entry should open in the current detail view so the tune can go through.

The handler for this message sets TuneSetTopBoxState.TuneSource to the recording and SetTopBox to the box. It then writes NavMsgs back to its own value, so the state records what is to be resent but nothing navigates. The PIN entry that is meant to resend the tune never appears. The channel-tune handler has the same gap, and I'm fixing both the same way.

Instead of a no-op I'll set NavMsgs to a one-element list holding a PushMsg for PinEntryViewModel onto i.NavigationState.CurrentDetailRoot. Pushing onto the current detail root keeps the PIN screen in the stack the user is already in. That needs the IS.Redux.Navigation usings and the static Prelude import for List<INavMsg>. I'll also fix the doc comment, which only describes the NavMsgs write-back. A test should check that a locked tune shows the PIN prompt, that a wrong PIN leaves the box untuned, and that the correct PIN then tunes it.